The network object model can be read but not built or edited. A PLCopen XML import for Ladder bodies needs several capabilities the model lacks today. It has to create networks and box trees piece by piece: insert, replace and remove trees and split points. It has to add, insert and remove box input pins and coil outputs, and give a box its parameter pins and its EN/ENO state. It has to mark set/reset coils and negated contacts, and record an operand's type. Without a writable model the importer cannot put LD elements into networks. The model should support those edits while existing readers keep working.

Right now the interfaces in this namespace are almost entirely read-only. IOperandList exposes only its List array. IParamList exposes only Names. IBoxTreeAssign has a getter-only RValue. IBoxTreeBox can append an input and nothing more. INetwork can AppendTree and GetSplitPoint but cannot insert, replace or remove anything. IFlags knows Ftrig, Jump and Return, while the set/reset/negation information lives only in IFlags2 as Negation2, Set2 and Reset. An importer that places elements one at a time and then rearranges them has nothing to call, so the need is for mutators on the existing contracts and a few new properties.

I'd rather widen the existing interfaces than hand the importer the concrete classes. Other components go through these interfaces, and the implementations already back them with simple arrays. So I add Insert/Remove/AppendOutputItem on IOperandList, AppendParam on IParamList, Insert/RemoveInputItem on IBoxTreeBox, SetInputFlag on IBoxTreeBox6, and a settable RValue. On INetwork I add InsertTree, SetTree, RemoveNetworkItem, AppendSplitPoint and InsertSplitPoint. SetInputTree goes on IBoxTree itself so a caller can reattach an input without knowing whether the node is a box, an assignment or a branch; an operand simply ignores it. Extras that only some callers need go into new derived interfaces instead of growing the base ones: MaxInputPinCount in IBoxTreeBox2, nullable En/Eno in IBoxTreeBox5, and a Boolean flag in IOperand2. Type, though, is added to IOperand directly.

The subtle part is the older view of coil flags on IFlags. Negation and Set have to be a projection of Negation2, Set2 and Reset, not new stored state. When Set is off, Negation reads and writes Negation2. When Set is on, Negation means Reset, and writing it must swap Set2 and Reset. Toggling Set has to carry the current negation across, so that a negated contact turned into a coil becomes a reset, and the reverse. Setting Set to its current value must be a no-op. AppendParam takes a value that every caller passes empty; the implementation keeps only the name, and the comment should say so. Index bounds on the insert and remove methods follow List semantics, so an out-of-range index throws.

Every implementer of these interfaces needs the new members, so Flags, Operand, OperandList, ParamList, the BoxTree classes and the network class all change, and any other implementers still need a look. Tests should cover the whole Set/Negation round trip: plain, negated, set, reset, and toggles between them. They should also check that insert and remove keep the order of the other items, and that SetInputTree on an operand leaves it unchanged.